Looking up the display key (table name or takeout label) for a dish ID that no longer exists crashes with a null reference exception instead of returning nothing. Callers should get null for a missing dish, so deleted dishes can be handled gracefully rather than breaking the kitchen screen.

GetKeyStr runs a scalar query over Kit_OrderDishes, left-joined to Kit_Order and Kit_Table, and calls ToString on whatever SqliteDB.ExecuteScalar returns. When no row matches the OD_ID, ExecuteScalar probably returns null, so ToString throws. The existing comment also misdescribes things. Because of the LEFT JOIN, a dish whose order is missing has a null Order_Type, which falls to the ELSE branch and yields '外卖', not NULL. A type 1 order with a missing table yields a database null, which likely comes back as DBNull and turns into an empty string.

I keep the SQL as it is and use a null-conditional ToString so a missing dish returns null. Then I rewrite the comment to match the real behavior. A test should insert a type 1 order, its table and a dish, then check that the table name comes back for that dish and null comes back for an unknown ID. Callers of GetKeyStr still need a look to confirm they can handle null.